Copying major-tick settings from a null source currently produces an object whose minimum and maximum end ticks are missing. Every other construction path gives both end ticks, so code that reads MinTick or MaxTick after such a copy can hit a null where it expects an object. Copies from a null source should instead come out with default MinTick and MaxTick, matching the defaults from the ordinary constructor and the way the base class already treats Labels. The comments should then describe the new guarantee.

Right now the plain constructor always creates InstrumentMajorTicks_MinTick and InstrumentMajorTicks_MaxTick. The two copy constructors, though, return at once when other is null, so both fields stay unassigned. The comments state this on purpose: one says the early return leaves the ticks null "as the base constructor does for Labels", and the dispose path leans on null-conditional calls to put up with it. That is a trap. Anyone reading MinTick or MaxTick off a copy made from null gets a null reference, even though every other path hands back real tick objects.

The fix I want is the smallest one. In each copy constructor's null branch I build default end ticks with the same two-argument InstrumentEndTick( this, name ) calls the plain constructor uses, and then return. I'm keeping the early return instead of reworking the copy logic into one flow, because the non-null path copies from other.MinTick and other.MaxTick and needs a live source. The comments change too. The note at the top of the plain constructor drops its exception for the null source, and the note on the null branch now speaks of defaults. The null-conditional disposal stays in place because a constructor can still throw between assigning MinTick and MaxTick, and the existing comment about that partial-construction case still holds. I'm rewording the dispose comment to give that as its reason.

A test should copy from null through both copy constructors and check that MinTick and MaxTick are non-null. It should also check that they match the values from the default constructor, and that disposing such an object works without error.